The plugin keeps the UI culture's English name in a public static field called CICC. Every translated string in the effect (the display name, the copyright text and the labels in the config UI) and the test helper that switches culture all read that field. The name says nothing about what it holds, so anyone reading or testing the localisation has to look it up. Please give the field a name that says what it holds. Behaviour stays the same, and the tests must keep working against the new name.

Right now CICC is a public static string set once from CultureInfo.CurrentUICulture.EnglishName when the type is initialised. The doc comment already explains that EnglishName is exactly "French" or "Russian" only for the neutral cultures, so a regional culture falls back to English. StaticName, the copyright property and the French and Russian branches that set display names in the config UI all compare against that field. Nothing is broken. The only problem is the opaque name, and because the field is public and the test helper assigns it directly, the name is part of how other code reaches it.

I am choosing UICultureEnglishName because it describes the value exactly: the English name of the UI culture, not the culture object or a two-letter code. I will keep it a plain public static field rather than make it a property or read the culture on every call. The tests rely on assigning it to imitate the read that happens at type initialisation, and changing how or when it is read would change behaviour, which this task should not do. For the same reason I am leaving the comparisons and their string literals as they are, so the fallback for regional cultures stays the same.

Every reference has to be renamed. In this file that means StaticName, the copyright getter and both branches of the config UI setup. The test class's InCulture helper reads, sets and restores the field, so it needs the new name, and I will also rename its local from cicc to englishName. Its comments mention CICC and should name the new field. I will search the rest of the project for any other uses. The existing culture tests should pass unchanged apart from the rename, which confirms that French, Russian and fallback strings still resolve.